The NFC, GPS and Bluetooth status values each use their own words for the same ideas. "Not supported" and "unavailable" mean the same thing, and "available" means NFC is on. When NFC is on but Android Beam is off, the status hides the fact that NFC itself is usable. We want one shared set of names, and we want callers to see that NFC is enabled even when Beam is off.

Right now the NFC status check returns NotSupported when there is no adapter and Available when everything is on. When NDEF push is off it returns a separate SendBeamDisabled value, so a caller that only wants to read or write tags has to treat two values as "NFC works". Tag writing reports ReadOnly, MemoryNotSufficient and Error, while the GPS and Bluetooth checks use Unavailable for their "can't use it" cases. I want all of these to use the same vocabulary: Unsupported, Enabled and Disabled, plus TagNotWritable, NotEnoughSpaceOnTag and Failed for tag writes.

For Beam I return Enabled | BeamDisabled rather than adding one more flat value. That way HasFlag(NfcStatus.Enabled) is true whenever the adapter is on, and Beam becomes an extra detail on top. This only works if NfcStatus is a [Flags] enum whose values are distinct bits, so the shared enum definitions need that change. Any caller that compares NfcStatus with == probably has to move to flag checks, and I still need to look at those call sites. The disabled-adapter branch keeps its current structure. Tests should pin the Beam-off case to Enabled | BeamDisabled and check that the Enabled flag is set there. They should also check that a missing adapter, a missing GPS manager and denied Bluetooth permission all give Unsupported.